The project does not build. Several calls in the library detail and search code pass named arguments whose names do not match the parameters of the methods they call, so the compiler rejects them. These call sites need to use the real parameter names, so the window builds again and behaves exactly as the calls intend.

In this file, four calls use labels the methods probably do not declare. CloseLibraryPersonDetails gets preferPreviousMedia: false when the open detail path differs from the selected one. ScheduleGlobalSearchPresentation gets performImmediateSearch: false when the search box is re-enabled with text in it. SetLibraryFinancialText gets receivesMoney for the budget and revenue texts. The same kind of mismatch turns up across the partial MainWindow files: restoreRoot, clearSelection, fullCatalog, saveMediaState and keepStatus, animated and others. So the method signatures and their callers seem to have drifted apart. The declarations are the source of truth, so I change the labels at the call sites rather than the method signatures, which would break other callers. The parameters are restoreMediaDetail, forceRequery and revenue. I keep every passed value the same, so budget stays false and revenue stays true, and nothing changes at runtime.

Positional arguments would also compile, but they hide what a bare boolean means. Keeping the labels is clearer. I still need to check each declaration, so that every label maps to the parameter the old name meant, and not just to some parameter of the same type. The other files need the same fix. After that, a clean build is the main check. A light test should also confirm that budget and revenue still fill the correct text blocks.